The menu scene builder has its own private way of creating the persistent AudioManager, and the game scene builder has its own too. There are two copies of the same setup: fade speeds, one clip per SFXClips and MusicClips value, and the trimmed music array. They can drift apart depending on which scene loads first. The menu should build the persistent audio the same way the game scene does, from a single definition.

Right now MenuScene has a private Audio() method. When no AudioManager.instance exists, it creates a GameObject named "AudioManager", sets _fadeInSpeed to 0.35 and _fadeOutSpeed to 0.7, and fills SFX and Music through a generic Clips<E>() helper. That helper makes one AudioClip per enum name. It then resizes Music to (int)MusicClips.NONE. GameScene already has a public AddAudioManager() that creates an AudioManager named "AudioManager" with a clip for every SFXClips and MusicClips value. So whichever scene loads first decides how the persistent object is configured, and the two paths are maintained separately.

I'll delete Audio() and Clips<E>() and have the menu call GameScene.AddAudioManager() behind the same !AudioManager.instance guard. With Clips<E> gone, nothing else in the file seems to need the System import, so it goes. The remaining UnityEngine.Object reference is already fully qualified. I'm reusing the GameScene method rather than moving it to a new shared helper, because it is already public and the game path uses it. I'll update its summary to say it is made by whichever scene loads first. I still need to check that AddAudioManager sets the same fade speeds and trims Music to MusicClips.NONE; if it doesn't, the menu's behaviour changes. A test should load the menu first, then the game, and assert there is exactly one AudioManager with matching SFX and Music lengths.